The News & Events screen has several problems. Pull-to-refresh doesn't refresh the news and event lists that users see. The "nothing here" view appears whenever the event strip is empty, even when news items are listed below it. Register and like results can't find items loaded by a normal fetch. Submitting a rating never reaches the screen. Setup also reruns on every resume instead of once. The screen should refresh properly on pull, show the empty view only when both news and events are empty, and react to rating submissions.

Right now OnResume rebuilds the recycler views, calls AddEvents, calls Initiliaze, then fetches news and events and checks the feedback survey. FilterByID sorts the fetched items: Type_Id 1 goes into news and everything else into events. The combined data collection is not touched there. The pull-to-refresh Success branch does the opposite. It clears data, adds the whole list to it with AddCells, and never touches news or events. So a refresh fills a collection the adapters don't show, and the visible lists stay stale. A normal fetch leaves data empty, yet the register and like results look items up in data, so they find nothing after a plain resume.

I will make data the superset of both lists by adding every item to it inside FilterByID, before the Type_Id split. The refresh path can then do what a resume does. On Success it clears data, news and events and runs FilterByID over the returned list. When the list comes back empty, it clears all three and shows the no-items view. I considered keeping AddCells for data and writing a second split in the refresh handler. That would duplicate FilterByID and let the two paths drift apart. One routine that fills all three collections is simpler.

One edge needs checking. FilterByID appends to data and does not clear it. In the refresh path data is cleared first. I still need to look at whether the fetch that runs from OnResume clears data before calling FilterByID. If it doesn't, every resume would stack duplicates into data. FilterByID also reports the exception when an item throws and keeps the items added before it. Adding to data first means a failing item may sit in data but be missing from news or events. I accept that, because it matches the existing partial-failure behaviour.

ShowNoNewsEventsView decides visibility from cardviewAdapter.ItemCount alone, so an empty event strip hides a populated news list behind the empty view. I will require both cardviewAdapter and verticalCardAdapter to report zero. In the empty-refresh branch, news and events are cleared before this check runs. The adapters probably report the cleared counts at that point, but I should confirm their ItemCount reads the collection directly and not a cached value.

For the gesture itself, I will look up swipeRefreshLayout in OnCreateView next to the loading overlay and hook its Refresh event to SwipeRefreshLayout_Refresh. I'm doing it there rather than in SetRecyclerView, which runs on every resume and would attach the handler again each time. For the same reason I will move Initiliaze out of OnResume into OnCreate, so it runs once per fragment. The OnResume summary should then stop promising that it hooks the collection handlers. I will also register a rating-submitted local broadcast receiver in OnCreate and unregister it in OnDestroy using the same context. When a rating is submitted elsewhere, the fragment can then update its items without waiting for the next resume. The handler for that event still has to be written or checked.

Tests should cover several cases. A refresh with mixed Type_Id items should fill news and events, and data should hold them all. An empty refresh should clear all three and show the empty view. News without events should hide the empty view, and the view should show only when both are empty. Repeated resumes should not add duplicate refresh or collection handlers. A rating broadcast received after creation should reach the handler and stop after destroy.